The MSCommon file's header has piled up a block of MasterShock module `using` directives and an `extern alias DB;` line that its code probably no longer needs. They clutter the file and tie it to modules it likely doesn't use. It should depend only on what it actually references.

The file inside the MasterShock.MSCommon namespace opens with `extern alias DB;` and then about fifteen `using` directives for MasterShock module namespaces, among them MSForms, DockingMgrModule, MSValutazione, MSPrevenzione, MSNews and MSExportPlus. These probably pulled in types that have since moved elsewhere or are no longer used. I plan to keep only System, System.Windows.Forms and DevExpress.XtraEditors. The "remove unused usings" pass in the IDE would do much the same, but I'd rather check each removal by compiling than take the tool's word for it. Any type name that still resolves through one of the dropped namespaces will show up as a build error and tell me what to put back.

The extern alias needs more care. If any code in the file uses the `DB::` qualifier, removing the alias breaks it, so I'll search for that before deleting the line. The project's reference aliases might also need a look afterwards. Two other files get the same cleanup of stale MasterShock.MSForm usings. The check here is a clean build with no new errors or warnings. There is no change in behaviour to test.